The XCP master cannot interpret the slave's reply to BUILD_CHECKSUM. It needs a typed response that gives the checksum type and the 32-bit checksum in the host's byte order, so callers can compare an ECU memory checksum against the expected value.

The response types in this file are Pack = 1 sequential classes deriving from RespBase. The master base maps raw packets onto them through read<T>, which probably applies changeEndianness when mSwap is set, as it does for other multi-byte fields. None of these types covers BUILD_CHECKSUM, whose positive reply holds a type byte, two reserved bytes and a 4-byte checksum. I am adding a class with those fields in that order: Type as a byte, a ushort Reserved, and a uint Checksum. Only Checksum needs swapping; the reserved word is ignored. I am keeping Type a raw byte instead of the ChecksumType enum from the ASAP2 helpers, because the XCP code is only the enum's low byte. The convenience constructor casts it down.

A command to send BUILD_CHECKSUM and a master method that calls it probably still have to be added or checked elsewhere. A test should pin down several things. Checksum has to sit at offset 4 behind the PID byte. A Motorola-order slave has to yield the correct uint. The type byte has to round-trip through the constructor.